The combo box graphics object refers to its underlying WPF ComboBox under two different names. One part of the class calls it `m_changingComponent` and the other parts call it `template`. Neither name says what the object is, and `template` reads like a WPF ControlTemplate, which it is not. Anyone following selection, text or handler logic across the partial class files has to confirm that both names mean the same control. The control should have one clear, descriptive name everywhere, and runtime behaviour should not change at all.

In this file every use of the control goes through `m_changingComponent`. On load it writes `SelectedText.OnOpenValue` into both the control's `Text` and the expression, clears it, and subscribes `OnDropDownOpened`. It maps `SelectedIndexVertical` and `SelectedIndexHorizontal` (0, 1, 2) onto content alignment. It forces `IsDropDownOpen` back to false for read-only users. In `InitializeCacheFunctions` it reads `SelectedIndex` into a cache, possibly replaces that value with the first item whose content matches the tag-bound text, and writes the result back inside the `isInitializing` guard. It then calls `SubscribeSelectionLogic` only when `SelectedIndex >= 0`. The other partial files do the same kind of work through `template`: `SelectionChanged`, `Items`, `SelectedItem`, `Text`, resources, and attaching and detaching handlers.

The problem is naming, not logic. One object carries two names, and neither fits. `m_changingComponent` sounds generic. `template` suggests a WPF template, yet the member access shows a real ComboBox: `DropDownOpened`, `IsDropDownOpen`, `SelectedIndex`, `Items`. The mismatch makes the attach and detach pairing and the index restoring harder to trust when reading.

I'll settle on `comboBox` for every part of the class. I could keep one of the existing names, but both mislead. I could add an alias property next to them, but that leaves three names for one thing. I'll keep the rename strictly mechanical. The existing casts such as `((Control)this.comboBox)` and `((ItemsControl)comboBox)` stay as they are, even where they are probably redundant. Removing them is a separate cleanup, and mixing it in would make this harder to review.

Before renaming I still need to look at where `m_changingComponent` and `template` are declared. If they are one field seen from different partial files, the rename is trivial. If they are two fields assigned the same instance, I must confirm that they are always the same object before collapsing them into one. I also need to check for any local variable or parameter already named `comboBox`, since that would shadow the field without any error. The pattern variable `comboBoxItem` in the matching loop is a different identifier and does not clash. Any string-based lookup by member name, or any serialization of the field, would also need checking.

The rename has to reach every partial file at once, or the class will not compile. That includes runtime item insertion and removal, the text-to-item matching, the key handling where Escape restores `selectedText.Expression`, and the brush resources. The deactivate branch detaches handlers with freshly built delegates, including `DropDownOpened -= OnDropDownOpened`. It must use the same name as the attach side so each subscription is still removed.

A clean build is the first check, because a missed reference shows up there. Beyond that, tests should pin down that nothing moved:
- `InitializeCacheFunctions` restores the cached or matched index.
- A non-numeric initial index gives -1 and clears the selection.
- Selection logic is subscribed only for a non-negative index.
- A read-only user's dropdown closes again immediately.
- Alignment indices 0, 1 and 2 map to the same alignments as before.
- After deactivation no handler is still attached to the control.